In the deployment manager, a device without Braravik Cloud Capture keeps showing "Querying the device..." after the query ends. Checking one device and then another can also leave deploy or uninstall enabled from the earlier result. The status text and the available actions should always match the latest check.

There are two separate faults. In the per-device query, the not-installed branch sets device.QueryStatus to NotInstalled but never touches device.StatusMessage. The row therefore keeps its earlier "Querying the device..." text even though the query has finished. In the single-device check after CheckECCExist, the installed branch sets CanUninstall to true and the not-installed branch sets CanDeploy to true. Neither flag is ever set to false, so the flags only accumulate. If a device that has it installed is checked after one that doesn't, both actions stay enabled.

For the row, I'll set StatusMessage to "Braravik Cloud Capture is not installed.", the same wording the single-device path already uses. For the flags, I'll set the opposite flag explicitly in each branch. I prefer that over resetting both before the call, because it keeps the change inside the success path and leaves the flags alone in the catch. Whether the catch should clear them still needs a look. A test should check a non-installed device followed by an installed one, and the reverse, and confirm that only one of CanDeploy and CanUninstall is true each time.